In the method that builds the list of champion location data, the two local hero-id tables are called `array` and `array2`, so a reader cannot tell which is which without reading the comments. Give them descriptive names while keeping behaviour exactly as it is.

Today the method creates a list of ChampionLocationData and checks champion.HeroID against two local string tables. If the id is in the first table (bee_nature, beetle_water, crystalpriest_nature, among others), it adds a BlackMarket entry. Otherwise, if the id is in the second table (the four critter ids such as critterxpbasic_neutral), it adds a Critter entry that carries the hero id. The generic names `array` and `array2` hide this. Only the comments above each table say what they mean, and the two conditions read as meaningless.

I'm renaming them to blackMarketOnlyIds and critterIds. The comments can stay as extra context. I'm only renaming because both tables are used just inside this method, so moving them to fields or constants would widen the scope for no gain. The contents, the order of the checks and the arguments passed to ChampionLocationData all stay the same. No other code changes, since these are locals. A test of the location results for a black-market id, a critter id and an ordinary id should still pass unchanged.